In the Healing Crystals feature of Betty Boop Fortune Teller, red and blue crystal results land in each other's slots: a red result lights the blue position and a blue result lights the red one, both in the result coordinate slots and the CrystalResults layers. Separately, when the right-hand option is chosen in the UChoose screen, its highlight colour shows on the wrong layer. Results should appear under the right colour, following the documented order of green, yellow, red, blue, purple. The right-chosen highlight should sit with the rest of the right panel's layers.

The colour indices are meant to be offsets into rows of five slots. The summary above the coordinate slots says each row runs green, yellow, red, blue, purple. The constants, though, give COLOR_BLUE 2 and COLOR_RED 3, so blue sits in red's position and red in blue's. Every lookup of the form COORDS_HCResultsGreen03 + 5 * (3 - row) + COLOR_* or 35 + 5 * (r - 1) + COLOR_* therefore lands one slot off for those two colours. The example values in the comments were worked out with the wrong indices, so they carry the same error.

I am swapping the two constants so that COLOR_RED is 2 and COLOR_BLUE is 3. The other way would be to reorder the coordinate and layer tables to fit the constants. That would mean renumbering fixed slot and layer indices, which almost certainly match the art and scene data, while the constants are just arithmetic offsets. The green, yellow and purple values stay as they are. I will redo the worked examples: row 01 blue becomes 49 + 10 + 3 = 62, and Red2 becomes 35 + 5 + 2 = 42. I should also check that the named Red and Blue coordinate and layer constants really sit at offsets 2 and 3 in each row, which the ordered naming probably reflects. I also need to look for callers that hard-code 2 or 3 instead of using the names, or that rely on the old values, for example in colour-to-sprite tables, serialised state or result mapping from the server.

The UChoose fix is separate. LAYERS_UChoose_RightChosen_UChooseHighlightColor_Right is 11, but the nearby RightChosen layers run 19, 20, 26, 28, 29. The highlight belongs after ATTACH_UChooseRightPanel, so 21 fits. I should confirm that 21 is not already used by another RightChosen layer. I should also find out what layer 11 actually is, since the highlight has probably been changing it.

A test should check that, for every row and every colour, the computed coordinate slot and layer index match the named constants. In particular, red must resolve to the *Red* slots and blue to the *Blue* slots in both the 03-first coordinate rows and the 1-based layer rows. It should also check that the right-chosen highlight resolves to layer 21.